The GM tools manager is hard to read and easy to misread because of poor names. The starting-template field has a typo. In the rectangle check, variables named x and y hold rows and columns inconsistently. Other locals and constructor parameters have opaque or misleading names, such as a `timef` parameter that is actually an int. Please rename these to clear, accurate names that say what each value holds. Behaviour must not change. Future fixes in the rectangle and index logic depend on people reading the code correctly.

The rectangle check in `UIGMToolsManager` scans a list of `GMToolsData` cells for bounds. It calls them `xmax`, `ymax`, `xmin` and `ymin`, but the axes do not line up. `xmax` and `ymin` track `column`, while `ymax` and `xmin` track `row`. A comment exists only to warn about this. The size then comes out as `SizeX = ymax - xmin + 1` and `SizeZ = xmax - ymin + 1`, which is right but reads as mixing axes. The origin is the cell in the smallest row and the largest column. `targetOriginX` is set from `xmax` and `targetOriginZ` from `xmin`. Anyone changing this logic would likely get it wrong.

I want names that say what is measured: `maxColumn`, `maxRow`, `minRow` and `minColumn`. With those, the size reads as `maxRow - minRow + 1` and `maxColumn - minColumn + 1`. The origin reads as `maxColumn` and `minRow`, and the warning comment shrinks to a plain description. I keep the 9999 starting minimum and every comparison exactly as they are. I only rename. The other locals in that method get the same treatment. `sstr` holds the last cell's input, so it becomes `lastInput`. `ttempdata` is the origin cell, so it becomes `originCell`. `isHasLeftTop` is really whether the origin exists, so it becomes `hasOrigin`. I write the check as `!hasOrigin` instead of comparing with false. The Debug.Log and LogError text stays unchanged.

The same pattern runs through the two per-side helpers. `row1` is the side's cell list from `_Dic[type]`, not a row, so it becomes `cells`. In the max-row helper, `row` is a running maximum passed to `UIGMTools.SetBiLi`, so it becomes `maxRow`. In the index helper, `arr_num` gathers every cell's `GetList()` numbers and becomes `numbers`. `jin` ends up as the next free index written to `_LeftIndex` or `_RightIndex`, so it becomes `nextIndex`. The sort delegate and the run-detection loop stay the same.

The `_FistData` typo is the one rename that crosses the class boundary. It is a public field set in `Init` from the last saved template. I rename it to `_FirstData` and update the comment that mentions it. Every reader outside this class probably still needs a look, since a missed reference would break the build. I should also check that nothing serializes this field by name, though on a manager class that seems unlikely.

The constructor parameter renames come next. In `GMToolsCubeDatas`, `rowI` actually feeds `input`, so it becomes `inputS`, and `l` becomes `cubeList`. In `GMToolsSaveDataDic`, `timef` suggests a float but is an int assigned to `consttime`, so it becomes `timei`. `bilif` is a string assigned to `bili`, so it becomes `bilistr`. Positional callers are unaffected. Any caller using named arguments would break, so I should search for those. I keep the existing suffix style rather than reworking the whole parameter list, so the change stays narrow.

Since nothing should behave differently, the tests should pin down current results. The rectangle check should return SizeX 3 and SizeZ 2 for cells spanning rows 2..4 and columns 5..6, as the comment states. The origin should be the smallest-row, largest-column cell, and the check should return false with a null `leftDownItem` when that cell is missing. The next-index helper should return the first gap after a sorted run starting at 1, with duplicates tolerated. `Init` should leave `_FirstData` null on an empty template list and set it to the last entry otherwise.